In the sample step list, clicking a cell such as Descriptions sometimes opens the same dialog two or more times for one click, and keys in the cell editor can act more than once. This gets worse the longer the window is used. It is most visible after the plate is edited several times, for example after changing the run time a few times, because the list reloads each time. One click or key press in a step-list editor should produce exactly one response, however many times the list has been reloaded or the editor shown.

The method that builds the step-list grid's bands and columns subscribes gridView_StepList to ShownEditor, CustomRowCellEdit, ValidatingEditor, CustomDrawCell and SelectionChanged. The comment above those subscriptions already says they are added again on every reload. Each reload therefore stacks another copy of every handler. In the ShownEditor handler, when the focused column is one of the editable fields such as Exist, the code attaches editor_MouseDown and editor_KeyDown to the shared text box each time the editor is shown, and it never detaches them. So after a few plate edits, or after showing the editor a few times, one mouse-down on the Descriptions cell runs editor_MouseDown several times, and each run can open its own GenericRemarkBoxForm.

I could restructure the code so the subscriptions happen once, for example in the constructor or behind a guard flag. That would mean working out which parts of this method depend on the rebuild. The smaller fix is to unsubscribe each handler just before subscribing it. Removing a delegate from an event is a no-op when that handler is not attached, so the first call behaves as before. Delegates built from the same target and method compare equal, so a freshly constructed delegate does remove the earlier subscription. Each later call then leaves exactly one copy attached. I apply the same pattern to the text box's MouseDown and KeyDown. This keeps every handler and the order of attachment unchanged and only removes the duplicates. Whether other handlers elsewhere have the same stacking problem still needs a look.

A test should reproduce the real path. Select a step, apply several run-time edits through the run-time combo box's KeyUp so the list reloads a few times, then focus the Descriptions cell of that row and show its editor. Send one mouse-down to the active editor, watch for visible GenericRemarkBoxForm instances, close each one, and assert that exactly one appeared.